The Bluetooth reply handler dispatches on the command byte using bare hex literals (0x01, 0xF1, 0x10, 0x16). It is hard to tell which reply each case handles, and the values can drift from the rest of the protocol code. The dispatch should use named protocol command values so it reads clearly and stays consistent, with behaviour unchanged.

The handler switches on bytes[2] and matches four magic numbers. 0x01 sets the button to "Disconnect" and then calls sendReadStatusData. 0xF1 sets it back to "Connect" and calls ClosePort. 0x10 checks for a 32-byte test data frame. 0x16 checks for a 15-byte status/counts reply. Only the comments and the bodies show what each code means. I want these to refer to a BluetoothCommandStatus enum with CONNECTION_MCU, CONNECTION_APP, RETURNTESTDATA and RETURNSTATUS. Since bytes[2] is a byte, each case label needs a (byte) cast. I'm keeping the switch and casting each label rather than converting the switch value to the enum, so the surrounding code doesn't change.

The enum itself is probably defined or extended in another file. I still need to check that its members have exactly the values 0x01, 0xF1, 0x10 and 0x16, and that its underlying values fit in a byte. Otherwise the cast case labels will fail to compile or will silently match the wrong frames. A test should feed one frame per command byte and confirm that each reaches the same branch as before, including the length checks of 32 and 15.